Tidy up redundant syntax across the ExtendedSandGrid cell code. Superfluous parentheses and no-op casts, such as wrapping a return value in parentheses or casting `this` to object before raising an event, clutter the code and trip style analyzers. Behaviour must stay exactly the same.

In this file the value getter returns `(System.Convert.ToInt32(base.GetValueCore()))`. The outer parentheses do nothing; the call still throws when the underlying value is not a number string, such as an empty string, and that stays true once they are gone. The raise of `ValueChanged` passes `this as object` as the sender. Every reference converts implicitly to object, so the `as` adds nothing and can never produce null here. I drop both and leave the null check and `EventArgs.Empty` as they are, so the event is still raised only after a committed change.

The same pattern appears in sibling files: parenthesized `case` labels on `DrawButtonState`, parenthesized `e.X`/`e.Y` arguments to `Contains`, and an `(int)` cast on integer division of `mPressTimer.Interval`. That cast is a no-op only if `Interval` is an int, which I assume and will confirm. Tests need no new assertions. The existing behaviour should still hold, including the halving timer intervals and the click only when the release lands over the cell.